When a relation's attribute values are loaded, the query is built from every active attribute definition. Definitions that have no table column, because they use non-standard storage, end up in it anyway. Loading should only query attributes that actually have a column.

Right now the loader decomposes the id into localId and relTypeId. It then gathers the relation type's attribute definitions, keeping those whose Flags.IsSet.isActive is set, and builds its select from that array. The comment says that an empty array means no connection is opened. The trouble is that being active says nothing about where a value lives. An active attribute with non-standard storage has no column, so including it probably produces a bad select.

I'll filter on StorageType == AttrStorageType.Standard instead, because the question that matters is whether a column exists. Inactive standard attributes probably still have a column, so they now get read too, and the other code paths that build the column list need a look so they stay consistent. Non-standard values probably have to be loaded elsewhere, which I should also check. A test should pin down two cases: a relation type with only non-standard attributes opens no connection, and a mixed type selects only the standard columns.